The match screen has several small faults that show up during online and single-player games. Typing an empty or non-numeric value in the colour input field throws. Leaving a match leaves the closed screen still answering timeout warnings. A negative (invalid) opponent distance counts as a loss for the player. Each repeated timeout warning leaves another looping fade behind. These should be fixed so that bad input is ignored, a closed screen stops hearing warnings, an invalid opponent result counts as the player's win, and only one fade runs at a time.

Several small defects in GamingPlane need fixing. The InputField listener calls int.Parse on every value change, so clearing the field or typing a minus sign throws. I'll switch to int.TryParse and update colorValue only when parsing succeeds, keeping the last good value. OnDisable calls AddEventListener for "On_Player_time_out_tips" where it should remove it. That keeps ShowOrHideTimeOutTips attached after the window closes, and it probably stacks a duplicate each time the window is disabled. Removing the listener with RemoveEventListener is the fix. The leave test is being extended to check that the event's invocation list no longer holds a delegate targeting the plane instance, and that should pin this down.

The settlement rule compares selfDistance with networkDistacne. Equal distances give Draw, a larger network distance gives Win, and otherwise Lose. A negative network distance marks an invalid opponent result, and today it falls through to Lose. I'm adding networkDistacne < 0 to the Win branch. Equality is still checked first, so two equal negatives would still be a Draw, and I'm leaving that as it is. I'm also updating the comment, since the Settlement fourth-round rule is getting the same treatment for a negative enemy score.

For the timeout tip, the old tweener is paused before a new infinite yoyo fade is created. A paused infinite tween is never freed, so repeated warnings pile up tweens. Calling Kill instead of Pause releases the old one. Calling Restart on the existing tween wouldn't help, because the colour is reset to full alpha and a fresh DOFade is built anyway. The comment needs updating to match. Tests worth having: empty or garbage input doesn't throw or change colorValue, a negative opponent distance gives Win, and the event listener is gone after the window closes.